The hero story tab in the hero info screen shows the story's text, speech and chest rewards. It gives players no way to see the story as a whole: its steps, which ones are cleared, which heroes and levels each step needs, or to start a step's battle. Players should be able to open the hero's story book from this tab, once the story is revealed, and play its steps from there. The entry point should stay hidden while the story is still locked.

Today fcUI_HeroInfo_HeroStory wires up its reward buttons, toggling tooltips on press and receiving rewards on click. In its refresh it shows _scrollRect and hides _goLock when _isShowHeroStory is true, and does the reverse when it is false. Nothing in the tab leads to the story book popup, Popup_Hero_Lobby_StoryBook_Mission. That popup takes the story's group key as its open parameter and lists each step with its heroes and a start button.

I'll add a serialized fcUIButton _btnStoryBook and wire it in the same setup block as the reward buttons. On click it calls fcUIManager.OpenUI with the popup type, _groupKey and the Popup sort order. Its label comes from the game text "UI_HeroStoryPopup_Open". The null check matches how this file already treats optional references such as _txtLock, so prefabs without the button keep working.

Visibility should follow _isShowHeroStory, so I'll set the button's active state right next to the _goLock toggle. That way a locked story never exposes the book. The prefab needs a Btn_StoryBook child with a Text label, and the text table needs the new key. Those live in other files and still need a look.

A flow test should open the book from the Lancer's story tab and check the popup's title and progress. It should play step 1 and see the step marked cleared afterwards. Trying a later step the hero's level can't reach yet should be refused with the message box.